The Barrel component uses throwaway local names such as tempPos, tempBarrel, temp and test. They say nothing about what the variables hold: a position saved before a temporary move, the barrel's saved state, a raycast hit, and animator state info. Anyone reading or debugging the compost and fill logic has to trace each one back to work out what it is. Please give these locals descriptive names, matching the cleanup being done in the crucible code, so the intent is clear at a glance. Behaviour must stay exactly the same.

In Barrel there are four spots with vague local names. SetupFillObject stores the fill renderer's position in tempPos, moves the renderer to the barrel's position, registers it with LightController.AddBlock on layer 30, and then puts the position back. The method that takes the playerController and originalBlock reads the saved barrel entry from barrelDictionary, keyed by gameObject.layer-25 and transform.position, into tempBarrel. It then copies compostAmount, finishedComposting, waterAmount, compostingTime and containsClay from that entry. The empty-barrel check casts a ray upward from one unit above the barrel into temp and returns early if it hits something whose tag is not "BaseDropObject". The method that saves composting progress reads the animator's current state into test and then takes normalizedTime from it.

These names are the whole problem. tempPos looks like scratch data, when it is really the position that has to be restored. tempBarrel hides the fact that it holds persisted save data. temp and test give no hint that they are a RaycastHit2D and an AnimatorStateInfo. The crucible code is getting the same treatment, with tempPos becoming savedPos and temp becoming savedCrucible. I will follow that pattern here so the two interactables read the same way: savedPos, savedBarrel, hit and stateInfo. I considered inlining the state info, since only normalizedTime is read from it. I decided against it because it would change the structure, and this task should stay a pure rename.

Every name is local to its method, so nothing outside Barrel can refer to them. No serialized fields, save data keys or public members change, so saved games and inspector references are not affected. I only need to check that each new name does not shadow a field on Barrel. "hit" and "stateInfo" in particular must not collide with a class member, or the meaning of those lines could change quietly. The comments about the sorting order and the ray offset stay accurate without edits.

Since this is a rename, there is no new behaviour to test. What should hold is that loading a barrel still restores all five saved values, the fill object ends up back at its original position after the light is registered, the early return still depends on the ray hitting a collider whose tag is not "BaseDropObject", and compostingTime is still saved from the animator's normalizedTime. A quick play-through of saving and loading a composting barrel, plus a clean compile, should confirm nothing shifted.